Friend list avatars are looked up by indexing test.intance.touxiangSpriteName with a hand-cast (int) of each friend's icon_id. Now that the friend data's field types are settled, that cast is redundant noise. The index should use icon_id directly, so the code reads cleanly and stays in step with the data model.

In the friend-list refresh, each entry's avatar sprite name comes from test.intance.touxiangSpriteName, indexed by Friends_Li_a.friends[pp].icon_id wrapped in an explicit (int) cast. The same block already casts last_interactive_time to int, so casts here look like leftovers from when field types were uncertain. The companion edit in Register drops a (uint) cast when passing kk to InventoryManager.Instance.SetotherData, which fits the same cleanup of casts on already-typed values. I'm inferring that icon_id can index the array without conversion. I still need to check its declared type before removing the cast, because dropping it only compiles if no explicit narrowing is required.

I'm leaving the last_interactive_time cast alone, since I haven't verified that field's type. The change doesn't touch range handling, so an icon_id outside touxiangSpriteName's bounds behaves the same as before. A test should confirm that a friend with a known icon_id still resolves to the same sprite name in strhaoyou_list_touxiang[pp].